The current action of a player's timeline is read under several different names across the AI controller and court camera code: `ctu` here, and `CurrentAction` or `Current` elsewhere. The code no longer agrees with itself on one name and is hard to read. I want every reader of the timeline's action to use one clear name, with no change to how brakes, out-calls or the camera behave.

In this file the brake-wait logic for phase cyb reads `Timeline.ctu`. If the action is xn, the wait is `Tuning.Percent(20)` or `Percent(5)`, depending on whether `cld(ArcTarget.y)` is at least 1189. Otherwise, if the target is more than 350 from the stop point and the action is xh or xk, the wait is `Percent(7)`. Other partial files read the same value as `CurrentAction` or `Current`, and `ctu` says nothing about what it holds. I'm moving every call site to one descriptive property name rather than adding aliases, because aliases would keep three spellings alive. The sibling files and the camera code need the same edit. They also switch the replay check from `bgk` to a readable name.

While I'm here, the out-call guard compares `Game.no >= 4` directly. I'm casting it to `int` so it matches the explicit casts already used for `Game.State` and `BounceState`. `no` is probably an enum or a wrapped type whose comparison with a literal is unclear, so that is worth a look. Behaviour should be identical. A test should pin down the three brake-wait values for xn, xh and xk. It should also check that the `cyf` out-call evaluation runs exactly once when `no` is 4 and not when it is 3.